The guide action that opens function windows passes bare numbers like 411, 421, 692, 934 and 50000 to FacadeManager.Instance.SendNotification. Nobody can tell from reading it which window or animation each number triggers, and a typo or a renumbering would go unnoticed. The action should refer to these notifications by their meaningful names, the same way the rest of the codebase is moving to. Guide behaviour must stay exactly as it is today.

GuideActionOpenFunctionwin switches on a window name and, for several cases, fires a notification identified only by an integer literal. The daily/activity case sends 411 with a body of 0 and then 421 with null. The first-recharge case sends 692, the mystical-hero gacha case sends 934, and "OpenNewFun" sends 50000, each with null, and each case then calls OnFinish. The literals carry no meaning to a reader. The same raw-number style appears in many commands and battle states, and those are being converted together to the named NotificationType members. This file should follow suit so guide code reads as "open day activity window" and not as a magic number.

I map each literal to its named counterpart: OPEN_DAY_ACTIVITY_WINDOW, PLAY_ACTIVE_WINDOW_ANIM, OPEN_FIRSTRECHARGE_WIN, OPEN_GACHA_MYSTICAL_HERO_COMMAND and OPEN_NEW_FUNCTION_WIN. I leave the bodies, the order of the two daily-activity sends, and the OnFinish calls as they are. I'm not adding local constants in this class, because a shared NotificationType keeps every sender and listener pointing at one definition. The main risk is a member whose value doesn't match the old literal. Each mapping still needs a check that the named member equals the number it replaces, especially the larger value 50000. I also need to check that SendNotification accepts the NotificationType type directly, or that it converts without changing overload resolution. A test, or a quick assertion, should pin each member to its former integer. That way the guide still opens the same windows.